ButtonRepresentation's equality and hashing are unreliable today. Calling Equals(object) with null or with an object of another type throws instead of returning false. Comment comparison is one-sided, so a.Equals(b) and b.Equals(a) can disagree. GetHashCode also disagrees with Equals in two ways: values that compare equal can hash differently through their comments, and the From and To lists hash by reference, not by content. As a result these objects misbehave in dictionaries, hash sets and test assertions. Equality should be symmetric and null-safe, and equal values should always hash the same.

Today Equals(object) casts obj straight to ButtonRepresentation, so a null argument throws NullReferenceException and a foreign type throws InvalidCastException. The doc comment even says so. Equals(object) should just return false in those cases. A type pattern match in front of the typed Equals does that, and the typed overload stays the entry point for the real comparison.

The Comment check compares only when this side's Comment is non-blank. A blank comment on the left matches anything, but a non-blank comment on the left fails against a blank one on the right, so the relation is not symmetric. I want to keep the intent that a blank comment acts as a wildcard, so I make the check require both sides to be non-blank before comparing. That makes it symmetric. It is still not transitive: blank equals "x" and blank equals "y", yet "x" differs from "y". The only way GetHashCode can stay consistent with that is to leave Comment out of the hash entirely, and I say so in the doc comment.

The From and To lists are hashed through EqualityComparer's default, which for a List is the reference hash. The comment beside that code admits it. Equals compares these lists by content, so I fold each element's hash into the running hash, with the same multiplier as the rest, whenever ShouldSerializeFrom or ShouldSerializeTo allows. That keeps the type gating the same as in Equals. Aggregate needs System.Linq, so I need to check that the using is present in this file. The other gated fields (MouseButton, AltButton, Button, and the rest) keep their current treatment.

Several sibling types still return base.GetHashCode(), which breaks the contract the same way. I give them hashes built from the fields their Equals compares. Configuration can hash its config area. A test should pin down the following. Equals(null) and Equals of a different type return false. Two objects that differ only by one blank comment compare equal in both directions and share a hash. Two objects with separate but identical From/To lists hash equal. Objects of different types with stale list contents still compare and hash consistently.